Several names in the backup form mislead readers. The helper that looks up a file's content type is named as if it returned an associated program. The upload entry point, the progress handlers and the nested download helper class also have unclear names. The goal is names that say what each thing does, with behaviour unchanged.

Today GetAssociatedProgram reads a registry value under HKEY_CLASSES_ROOT for the file extension and returns an empty string if none is found. Its result is passed straight to Files.Create as the media type and assigned to body.MimeType, so it is a MIME type lookup, and I rename it GetMimeType. Along the same lines, asyncupdateFile becomes StartUpload and RunUpload becomes UpdateUploadProgress, which matches UpdateDownloadProgress. The partial class DialogHelpers holds download progress state, so it becomes DownloadHandler. Because the class is partial, every declaration has to be renamed together, in this file and in the download file, or the compiler will treat them as two different types.

This is only renaming, so no logic changes. Each call site needs updating, including the ProgressChanged lambdas and the comments that name these members. The tests call StartUpload directly and look up GetMimeType by reflection as a string, so those strings have to match exactly or the tests fail at runtime rather than at compile time.